The entity-name lookup in the analysis result cache goes stale. It is built on the first EntityResult call and never refreshed, so later adds, removals or clears are not seen by lookups by entity name. After the cache changes, those lookups should reflect the current results, so charts do not show outdated or missing analysis data.

At present entityDictionary is filled lazily on the first EntityResult call and then kept for good. The doc comment on it and the comment in Clear both say this openly. Both Add overloads write into resultDictionary, Remove deletes from it, and Clear replaces it with a new dictionary. None of them touches entityDictionary. So once any entity lookup has run, later changes are invisible to it. A result added afterwards is not found, and a removed or cleared result can still be returned.

The simplest fix is to reset entityDictionary to null in every mutator and let the existing lazy build in EntityResult run again on the next call. I need to confirm that EntityResult rebuilds when the field is null, and not only on first construction. Updating the entity map in place would mean repeating its key logic in four places. Dropping it is cheaper and mutations are probably rare compared with reads. In Remove I can null it before the call, even when the key is absent; that only costs a rebuild. Both comments need to change to match. A test should call EntityResult, then Add, Remove and Clear in turn, and check that each following lookup reflects the change.